The K8 pending-responses inquiry reads the wrong tables. It is pointed at the CD1 job header, send, trader and response tables, not the K8 ones. It should list pending K8 jobs from the K8 tables, the same ones the K8 view screens use, so its results match what those screens show.

Right now the PendingResp_Inquiry constructor sets Table_Header, Table_Send, Table_Trader, Table_RespHdr, Table_RespTrx and Table_RespSTT from CDS_TableInfo.CD1Table. That was probably carried over from the CD1 inquiry and never repointed. The K8 inquiry is therefore built against another module's tables. The fix is to take every one of these names from CDS_TableInfo.CD8Table. The K8 view screens already read that class for CD8_RespHDR, CD8_RespTrx, CD8_RespStt, JobHeader and JobTrader, so the names live in one place and are not retyped as strings here. Table_ResponseCode is shared, so it keeps coming from StdTable.

Any queries further down that hard-code a CD1 name, or that depend on CD1-only columns, still need a look. I'd like a test that fills the K8 test tables with jobs that are sent and answered with 961 or 963, and jobs that are not flagged Sending. The test should then check that the inquiry returns exactly the expected pending jobs from those K8 tables.